The quaternion helpers that build a rotation from an axis and angle and that extract a rotation axis are hard to read. Their locals have meaningless names like num and num2, and there are redundant double casts. I'd like them tidied so the math is self-explanatory, with no change at all in results, as part of a wider cleanup pass.

RotationAxis normalizes the axis and halves the angle into a local called num. It takes sine and cosine of that half angle, keeping the sine in num2, and scales the normalized axis by the sine for x, y and z, with w set to the cosine. Axis computes the length of the vector part into num. It returns Vector3.right when that length is below the 0.00001f epsilon, and otherwise divides each component by it. Nothing is wrong with the math. The opaque names just hide it, so I'll rename them to halfAngle, sin and length.

The explicit (double) casts on the Math.Sin and Math.Cos arguments are unnecessary, because a float widens to double implicitly. Dropping them gives the same value, so results stay bit-identical. I won't fold in other changes, such as switching to Mathf or restructuring the branch. This is a readability pass, and behaviour must stay exactly the same. Any test should still find Vector3.right for a near-zero vector part, unit axes otherwise, and matching quaternions for a few axis/angle pairs.